The product-list loader in LoadProduct toggles the infinite-scroll component on the list's grandparent in many places: in GetZDYHP, GetZJBDX, the main product-loading coroutine, GetSelectProduct and ISearchImage. Every one of these sites wraps the typed component lookup in an explicit cast to ScrollViewGrid. The cast does nothing, because the generic lookup already returns that type. It clutters long lines, makes the enable/disable logic harder to read and review, and may trigger redundant-cast warnings. We want these sites cleaned up with identical runtime behaviour: the same enabling and disabling at the same moments.

Today each coroutine that rebuilds the product list reaches the scroll view by going up two levels from ProductList, then calls GetComponent<ScrollViewGrid>(). It wraps that result in a cast to ScrollViewGrid before reading or writing enabled. The pattern repeats through the class. Loading starts by disabling the component. It is re-enabled once ProductList.childCount reaches 10. At the end of a loop that was not broken (the IsBreak flag), it is re-enabled if it is still off. GetZDYHP and GetZJBDX only disable it before yielding and scanning their directories.

The cause is simple. The generic GetComponent<T>() already returns T, so the cast to ScrollViewGrid is an identity conversion. It adds two layers of parentheses to every line. In the conditions at the end of the loops it makes the negation plus cast plus member access awkward to parse by eye, which matters in code whose correctness depends on when scrolling is switched on and off.

I will drop the cast and call .enabled directly on the generic lookup result. The code also suggests a bigger option: cache the ScrollViewGrid reference in a field, or in a local at the top of each coroutine, and stop repeating the transform.parent.parent walk. That would be cleaner. But it changes when the lookup happens. A cached reference could go stale if the hierarchy is rebuilt, and a local taken before a yield would be read at a different time than today. I want this edit to be purely mechanical with zero behavioural risk, so caching can be a separate decision. The ScrollRect lookups nearby already use the uncast form and stay as they are.

On edge cases: removing an identity cast cannot change null handling. If the grandparent lacks a ScrollViewGrid, both forms throw on the .enabled access in the same way. Unity's overloaded null semantics for destroyed objects are also unaffected, since no comparison is introduced. The negation in the end-of-loop checks must still apply to the enabled value. So each condition has to read as "not enabled, and not IsBreak", with the same precedence as before. The assignments keep their true/false values at exactly the same points, including the childCount == 10 threshold inside each loop.

Nothing else in the class needs to change. The sites to touch are in GetZDYHP, GetZJBDX, the main loader that clears ProductList and resets velocity, GetSelectProduct and ISearchImage. Those are the disabling lines, the childCount checks, and both the conditions and bodies of the final re-enable blocks. I should search the rest of the project for the same cast pattern. Any other scripts doing it could get the same treatment later, but they are out of scope here.

For verification, the class should compile without redundant-cast warnings at these sites. A play-mode check should confirm the behaviour is unchanged. After any of the load paths starts, ScrollViewGrid is disabled. It becomes enabled once the tenth item is added. When a load finishes with fewer than ten items and was not interrupted, it ends up enabled. When a load is broken off, it stays in whatever state the loop left it.